The per-matrix settings class is called MatrixTransformAnalysisMatrix1. The trailing digit says nothing about what the type is for, and it clutters every signature that takes it. Give it a clear, descriptive name across the solution while keeping its XML serialization and runtime behavior exactly as they are.

In the protocol wizard, the code builds an array of MatrixTransformAnalysisMatrix1 per assay matrix through the local NewMatrix function. That function sets Id, and sets the include and Specified flags from IsToDisplayPlatePosition. The same type runs through the XML data class as the Matrices array, the Roslyn interface's Calc property, both MatrixInfo classes, the generators' formatting methods and a typeof check in a bindings helper. The name reads like a generated duplicate, so callers can't tell it holds per-matrix display and formatting settings. I'm renaming it to MatrixSettings everywhere and leaving the behavior alone.

The Matrices property carries XmlArrayItemAttribute("Matrix"), so the element name in serialized documents should stay the same. Whether anything else, such as a type-level XML attribute, ties the serialized form to the old class name still needs a look. Any reflection or nameof usage also needs a check. A test should round-trip an existing protocol XML and confirm the Matrix elements and the include/Specified attributes come out unchanged.